Two things go wrong in MobiNote today. Choosing Delete when the note list is empty tries to act on a row that does not exist. Clearing the trash while viewing notes without a category removes nothing, because those notes have an empty or null category. Deleting on an empty list should do nothing. Clearing should empty exactly the uncategorised trash and leave other categories' trash alone.

miDeleteNote_Click builds its confirmation text straight from table.Rows at dataGrid.CurrentCell.RowNumber. It never checks whether the table has any rows or whether the grid has a current row. On an empty list that indexing probably throws. I'll return early when table.Rows.Count is 0 or dataGrid.CurrentRowIndex is -1, before any MessageBox appears. The test should press delete once more after the list is empty and expect no third prompt.

The clear-all query deletes dead rows where category equals @catVal. For notes without a category, those rows hold an empty string or NULL, and an equality test never matches NULL. So when withoutCats is set, I'll switch the condition to category='' or category is null. I'll still add @catVal, since it is harmless when unused. A test should put dead rows in both the uncategorised bin and the Work bin, clear from the uncategorised view, and check that only the Work row remains.